Volume and pitch fades in PYAudioPlayer run longer than the duration they are given. Each step adds only one frame's Time.deltaTime but then waits about 0.02 s, so on fast frames the fade drags out. Fades should finish in the requested time.

Today FadeVolumeHelper and the pitch helper each add Time.deltaTime to elapsedTime and clamp it to duration. They then yield a WaitForSeconds(0.02f). Time actually passes by the wait, but the counter grows by only one frame's delta. When frames are shorter than 0.02 s, elapsedTime falls behind real time and the fade stretches. The doc comment even admits this. I could instead accumulate the real wait time, but the simplest fix that keeps deltaTime as the clock is to step once per frame by yielding null. Then the delta added matches the time that really passed, and the comment is updated to say the fade lasts duration.

The clamp still lands the last step on duration, and the final assignment still sets the exact target. AudioPlayer has the same two helpers and needs the same change. A test should check that a fade reaches its target value within about its duration, not later.